The TrueType style-reading code in the LOGO writer uses throwaway names like temp1 through temp4 for the bytes it reads from the font file. That makes the big-endian arithmetic hard to follow and review. The same routine exists in several other writers, each with its own unrelated names. I want the byte variables here named for what they are, consistent with the other copies, and the parsing behaviour left exactly as it is.

Right now the method reads the big-endian table count from byte 4 into temp1 and temp2. It walks the 16-byte table records starting at byte 12. After skipping the checksum it reads four offset bytes into temp1 through temp4. It then seeks to that offset plus 62 and reads fsSelection back into temp1 and temp2 before mapping bits to FontStyle. The names give no hint that these are successive bytes of a multi-byte big-endian value. They also get reused for unrelated fields, so a reader has to trace each reassignment. The sibling readers elsewhere do the same with names like c/d/e/f, i1–i4, codeLetters/flagLetters, and offset_subtable_size/ordinal. The last two are actively misleading.

I rename to byte1 through byte4 everywhere, keeping reuse of byte1 and byte2 for the later reads so the structure stays recognisable. I keep the descriptive result names tableCount and fsSelection. The same renaming goes into the other copies, so all of them read alike. I'm not merging them into one shared helper here. They genuinely differ in what they read: this one uses offset 62 into the table and maps fsSelection bits, while others use 44 or 36 and cast the value directly. Unifying them would be a behavioural change. Because this is purely a rename, the computed offsets and returned FontStyle must be identical. A test feeding a small font file with known offset bytes should pin that down.